When sharing a receipt via WhatsApp, the status message always says "WhatsApp opened" even when launching the link fails, for example when no browser is available. Users are misled into waiting for a chat that never appears. The message should say when WhatsApp could not be opened.

Right now the share path builds a wa.me URL from the phone's digits and the escaped caption. It calls Process.Start with UseShellExecute inside a try whose catch swallows every failure. The status text is then chosen only by whether digits is empty, so a failed launch still reports "WhatsApp opened". The rest of the message, about the copied image or the saved path, is still right either way, since the receipt was saved regardless.

I'll set a local flag only after Process.Start returns, then check it first when building the status. If the launch failed, the text becomes "WhatsApp could not be opened", and the copied or saved suffix is still appended so the user knows where the file is. I'll keep the catch-all rather than surfacing the exception, because the caller wants a message string, not an error. A test would stub or force the launch to fail and check the prefix. It should also confirm that the empty-phone wording still appears when the launch succeeds.